The system settings have no place for water immersion lens settings. Those values cannot be kept with the other system parameters, so they are lost between runs or have to be handled somewhere else. I want the system settings to include a water immersion lens section. It should be saved to the settings file and read back from it. An existing settings file that lacks the section must still load, with the defaults in place.

The settings root already holds a set of parameter blocks, ending with TargetSearchParameter. Each block has a property that starts as a new default instance, is written out through its own GetElement in the element builder, and is read back through a static GetInstance. No block holds water immersion lens values, so I need to add one alongside TargetSearchParameter. The property starts as a default instance, which keeps the documented rule of "defaults if absent in the file". Rather than writing GetElement and GetInstance by hand for the new type, I plan to go through SchemaObjectIO.ToElement and FromElement. The new SCDeviceInfo type already uses those for reflection-based serialization. That keeps the new parameter class a plain object with properties and no hand-written XML code. The element name comes from nameof, so the property name and the XML name stay in sync.

The main edge case is an older settings file that has no such element. I check for null and fall back to a new default instance instead of passing null into FromElement. A file with the element present but some members missing probably relies on FromElement leaving those members at their defaults, and that still needs a look. The WaterImmersionLensParameter class itself has to exist with sensible defaults. Tests should cover a save-and-load round trip that keeps the values, and loading a file without the element, which must yield defaults and not null.